The main MDI form keeps its toolbars in fields named bz, bx, bt, cb, bv, bu and ca. Anyone reading the menu, toolbar and plug-in code has to work out which toolbar each one is, and comments like "the window toolbar" or "mirrored onto cb" are there only to make up for the names. This slows down maintenance and makes mistakes easy, such as adding a tool to the wrong toolbar. The toolbar fields should have names that say what each toolbar is, in every file of the form. Behaviour must stay exactly the same.

The form keeps references to its toolbars in fields with short, unclear names. From how they are used, bz is the standard New/Open/Save/Print/Help toolbar and is where plug-in and "how" tools get added and removed. bx is the category-tools toolbar, used for category tools and the tab-info state buttons. bt holds the File, Analysis, Interval, Wizard and Help popup menus, so it is the menu toolbar. cb gets document-bar modification tools, which start hidden. bv is the window toolbar with the graphics and perspective view tools. bu backs the View menu items. ca is the categories toolbar whose tools pick the active category. Comments all over the code decode these names, and some comments quote them, such as "cleared in both the ca and bx groups".

I want each toolbar field to carry its role in its name. That gives mMainToolbar, mCategoryToolsToolbar, mMenuToolbar, mModificationToolbar, mAppViewControlToolbar, mViewControlToolbar and mCategoriesToolbar. The form is a partial class spread over several files, so the rename has to reach every one of them: tool registration, the enable/disable pass run when documents open or close, the click and closeup handlers, plug-in menu wiring, and the toolbar lookup for ApplicationToolbars.Window. The field declarations and the designer initialisation code also need the new names, probably in the designer file, which I still need to check. Comments that name the old fields get the new names too, so they do not go stale.

A lighter option would be to keep the fields and add readable properties that wrap them. That leaves two names for each toolbar and keeps the short names in the designer code. Another option is more comments, which is what the code already does and is the source of the problem. A straight rename gives one name per toolbar. I am leaving the other short fields alone for now, such as cd, ce and the menu-entry dictionaries au through ay. Mixing their renames in would make this harder to review.

The rename has to be purely mechanical. The string keys the code switches on, "uToolbarCategory" and "uToolbarPlatform", are toolbar keys set at design time, not field names, so they stay as they are. I need to check that nothing finds these fields by name through reflection or a saved layout. The Infragistics toolbar layout probably persists by toolbar key rather than by field name, but that still needs a look. Every null check, such as `if(mMenuToolbar!=null)`, and the loops that start at index 1 to leave the first modification tool visible, must keep the same logic with only the name changed.

I also have to map each old name to the right new one, because mixing them up would move tools between toolbars without any error. The risky pairs are bu and bv, the View versus Window toolbars, and bx and ca, category tools versus categories. I am mapping them by the menu regions and comments in the enable/disable code, where the Window region iterates bv and the View region iterates bu.

For verification, the build is the main check. Any reference I miss becomes an unknown identifier, except one hidden in a string or comment. Beyond that, a smoke test should confirm the same behaviour as before. Plug-in tools should land on the main toolbar. Category tools should start hidden and show when their category is activated. Modification tools should stay hidden except the first one. The File, Analysis, Interval, Wizard and Help menus should still get their plug-in entries. Enabling and disabling with and without open documents should work as it does today.